The marshalling helpers that turn native VARIANT arrays and arrays of string pointers into managed arrays assume a 32-bit process. Under 64-bit they truncate pointers and read elements at the wrong positions. They need to return correct values in both 32-bit and 64-bit processes.

The VARIANT loop advances `p` by casting it to `int` and adding 16. That throws an overflow exception for any address above 2 GB, and it uses the 32-bit VARIANT size. On x64 a VARIANT is 24 bytes, so from the second element on the reads land inside the wrong elements. I want the stride written in terms of the pointer size, 8 plus two pointers, which gives 16 or 24. I'll do the arithmetic through `ToInt64` and `new IntPtr` so nothing is narrowed. A hard-coded 24 or a runtime branch would also work, but tying the stride to `IntPtr.Size` keeps one expression correct for both bitnesses.

The string routine copies the block into an `int[]`. On 64-bit that reads half-pointers and only covers half the data. Copying into an `IntPtr[]` with the `Marshal.Copy` overload for that type fixes both problems. A null entry still becomes a null string, and the freeing logic stays as it is. A test should build native arrays of several VARIANTs and several strings, including null entries, run it as a 64-bit process, and check every element, not just the first.